When the plugin closes, the mobile server's Zyan component host keeps running. Nothing holds on to it, so it is never disposed and its port stays open. Stopping the server should shut the host down fully, so the plugin can close cleanly and later start again on the same port.

Right now the startup code reads the port from OptionsFile and builds a TcpDuplexServerProtocolSetup. It then creates the ZyanComponentHost as a local variable, registers ProizvodstvoZyanConnection and hooks up ClientLoggedOn. After that method returns, the class no longer has a reference to the host. The stop method sets StopServer and stops the TcpListener myList, but it has no host to dispose. Now that the plugin's ClosePlugin hook calls MobileServer.Stop, this gap matters: closing the plugin would leave the Zyan listener running.

My fix is to keep the host in a private static field, next to myList, and dispose it in the stop method. A null check covers a stop call when init never ran or failed early. After disposing, I set the field to null so a second stop call does not dispose the host again. Keeping a field is simpler than passing the host around, and it matches how myList is already handled. A test should run init and then stop, and check that the port can be bound again, and also that calling stop twice does not throw.